Three test classes in the UI suite each keep their own helpers for reaching the program's screens. Each has its own accessor for the default form instances and its own way of opening a screen from the main window's menu. The copies have drifted. One wraps the menu's first Show in the message-box answerer and one does not. Some return a typed screen and one returns a plain Form that every caller has to cast. Only one makes the screen's default instance anew. I want a single, shared way to open screens from the menu, so every test starts from the same state and new tests do not copy helpers again.

In RegrasTests, AbrirPeloMenu sets usuarioLogadoID to 1 on every call. It shows frmMenu inside a Respostas only when the menu is not visible yet, clicks the given item, and returns the first control of the selected tab as a plain Form. Every caller but the observations test wraps the call in a CType to the screen it expects. The class also has its own Telas property over My.MyProject.Forms and, at the bottom of the file, the Respostas class. Respostas runs a timer that answers message boxes with their first button, keeps their text, and hands the next modal form of a registered type to the test's action. ProdutosTests has a near copy that is already generic but shows the menu with no answerer around it. NotasTests has a third form: it takes a function returning the screen, disposes it first, and then clicks.

The cause is copy and paste, and it matters because the copies do not agree on state. Under RegrasTests a screen's default instance is reused across tests. So a screen opened earlier in the run, for example frmRoyaltiesProduto, reached by both ProdutoToolStripMenuItem and ProdutoXClienteToolStripMenuItem, may come back with its old grid and fields. NotasTests avoids that, but through a caller-supplied lambda.

I'm moving the shared pieces into the TestDb module, which every test class already uses for Sql. That means Forms, Menu and a generic AbrirPeloMenu(Of T), plus Digitos and the grid-event helper Evento that ProdutosTests called Disparar. Menu shows frmMenu for user 1 only when it is not visible. It wraps Show in Mensagens, which is probably a dialog answerer living elsewhere; its exact behaviour still needs a look. AbrirPeloMenu resets the screen's default instance by looking up the property on MyForms named after T and setting it to Nothing, and only does this when such a property exists. That lets callers pass a type instead of a lambda, unlike the NotasTests version. Then it clicks the item and DirectCasts the tab's control to T. Respostas leaves this file. RegrasTests and ProdutosTests still use it, so it has to live somewhere shared, and I need to confirm it is defined once and that nothing in it relied on the Imports of this file.

In RegrasTests itself the work is mechanical. Each CType(AbrirPeloMenu(...), X) becomes AbrirPeloMenu(Of X)(...), and Telas.frmCadastrarRoyaltiesCliente becomes Forms.frmCadastrarRoyaltiesCliente. The observations test now receives a typed frmRoyaltiesProduto. Its leftover CType calls on lista become redundant but stay harmless. One behaviour shift is that usuarioLogadoID is only set when the menu first appears. Nothing in this file changes it, but if another test switches the user while the menu stays open, that could leak, so I should check.

Edge cases: a screen whose class name has no matching MyForms property is simply not reset. frmplanejamentoRoyalties serves two menu items, so both tests now get a fresh instance rather than a shared one. Setting a default instance to Nothing disposes the form, which is why ProdutosTests still closes frmExportacaoMillenium itself when it is parented: its note says Load runs again and opens its connection twice.

The existing RegrasTests, ProdutosTests and NotasTests cases are the test. They should all pass unchanged apart from their calls. They should also pass when run in any order, which is what the fresh default instance is meant to guarantee, especially the two frmRoyaltiesProduto tests and the two planning-royalties tests.